The log list groups entries by date, but the grouping goes wrong. Entries from the same month in a different year, or a month that is not today's, land in the wrong bucket. Logs dated on the day that marks the start of "older" are dropped when that date carries a time of day. The grouping should be based on the reference date used for the lists and cover whole days at the boundaries.

The this-month branch currently checks `System.DateTime.Now.Month.Equals(logDate.Month)`. That has two faults. It ignores the year, so a log from the same month a year earlier counts as this month. It also uses the wall clock rather than `sourceDate`, which the surrounding bucketing is presumably anchored to. I'll compare both `Year` and `Month` of `sourceDate` and `logDate`, so the month bucket always follows the same reference as the other buckets.

The older branch tests `logDate <= startOfOlder`. If `startOfOlder` is a midnight boundary and `logDate` carries a time, any log later that same day fails the test and falls into no list. Changing it to `logDate < startOfOlder.AddDays(1)` includes the whole boundary day. That is cleaner than truncating `logDate` with `.Date`, because it leaves log times untouched. The three-months branch comes before it, so a log that matched there is still caught first.

Tests should cover:
- a same-month, previous-year log, which must not appear as this month;
- a log at, say, 15:00 on the `startOfOlder` day, which must land in `tlpListOlder`.